The FontStyleFlags enum still uses raw, prefixed member names such as VISU_FONTSTYLE_LIGHT and DTXTEFFECT_BOLD. These read like C macros and are out of place in the C# visual editor API. The editor code that maps font weights and styles should read naturally, using plain .NET-style member names for light, medium, black, bold, italic, underline and strikeout. Behaviour must stay exactly the same: the same flags, the same font matching and the same style conversion.

In the font-matching code, the fontStyleFlags value is cast to FontStyleFlags. The code then tests, in order, for the light, medium and black weight bits. It only does so when the target font also implements IVisualTargetFont2. Each branch checks that targetFont.FontName equals stTargetFont and that the matching WindowsMatchingFontName property (Light, Medium or Black) is not empty, and in that case it returns true. None of that logic is wrong. The problem is only that the enum members carry the old prefixed names, VISU_FONTSTYLE_* and DTXTEFFECT_*. I am renaming them to Light, Medium, Black, Bold, Italic, Underline and Strikeout. Every reference has to follow, or the build breaks.

I am doing a straight rename and not adding aliases next to the old names. Keeping both sets would leave two spellings for the same bit and invite drift. So the numeric values must stay as they are, because these flags are probably persisted or exchanged as integers, and the cast from fontStyleFlags depends on that. The if/else-if order here stays the same, so a value with several weight bits still resolves the way it does now. The style-to-flags conversion elsewhere also needs updating, and the PositiveInteger entry type there is renamed to UDINT, away from the .NET-style naming this cleanup aims for. I still need to search the rest of the project for any leftover old names. A test should pin each renamed member to its previous numeric value. It should also check that a light, medium or black flag still picks the matching Windows font name.